When the server pushes a delete-all for a child's notices, the message has no key, and the app ignores it. The notice list on the open page stays full. The child's notices should clear and the page should show "Aucune notice". The same should happen when a pushed delete of a teacher/photo display setting brings the default back.

In Session, the notice handling checks for an empty message.Key under the DeleteAll case. A delete-all message never carries a key, so it always returns NoChanges, and repositories.Notices.DeleteAll is never called. The key check belongs to the single Delete case, which splits the key to find the notice id. I'll have DeleteAll call Notices.DeleteAll straight away with the subscription and student ids, and keep the empty-key guard in Delete before the split. In the settings delete path, the reload test compares settings.Key. The message.Key is what names the deleted parameter, and that same key was just passed to Params.Delete. So I'll compare message.Key against ShowTeacherName, ShowPhotoTeacher and ShowPhotoStudent. That way LoadClientSettings runs and the default comes back.

For the tests, I'll extend the news test. It opens Avis for Idrissi Inès and waits for "Bon comportement". Then it posts Operation 5 with only a StudentId, with no Key, through the admin endpoint and waits for "Aucune notice". The school-life test pushes ShowTeacherName set to false and checks that the teacher's name disappears. It then pushes a delete and checks that "Nadia Bennani" is back. Delivery is asynchronous, so it polls for a while before asserting.